The melee combat component subscribes to several MessageDispatcher messages during initialization but never unsubscribes. When the character is destroyed, for example on a scene change or respawn, the dispatcher keeps calling handlers on a dead component. That causes errors and leaks, and a dash can still touch a destroyed animator. The subscriptions should be released when the component goes away.

Right now Initialization registers RHandler for "StopLanceAttack", OnAttackImpulse1–3 for the combo impulse messages keyed on _noyahID.GetID(), and an inline lambda for "StartDash" that clears _buffer and resets the "Attack1" trigger. Nothing ever removes these, so the dispatcher holds references to the component after it is destroyed. The lambda is the awkward one. Because it is anonymous, I can't pass it to RemoveListener, so I'll store it in a MessageHandler field at registration and use that same delegate for removal. Method-group handlers probably compare equal by target and method, so they can be removed directly.

I'll do the cleanup in OnDestroy. I need the same id that was used to subscribe. Destruction order isn't guaranteed, so the NoyahID component may already be destroyed. Unity's overloaded null check would then report it as null even though GetID() is probably still readable. So I'll check with ReferenceEquals and bail only if the field was never assigned, for instance if Initialization didn't run. I'll guard _onStartDash for null for the same reason. A test should destroy the object, then dispatch StartDash and the impulse messages, and confirm no handler runs. It should also cover destroying NoyahID first.